When a user adds or removes an attachment on the messaging page, the file list that updates is the reply list rather than the attachment list. The attachments the user picked should show up, and disappear, in the attachment list so they can see what will be sent.

Right now, after a file is appended to AttachList (only when no entry with the same FileName exists), the code clears ReplyListView.ItemsSource and points it at AttachList. It does the same after CheckingItem is removed. So the reply list gets replaced by attachment data, and the list meant for attachments never refreshes. The cause looks like a copy-paste slip: the wrong view name is used in the refresh.

The fix is to aim both refreshes at AttachListView and keep the existing null-then-reassign reset, which forces the view to pick up changes on a plain list. Moving to an ObservableCollection would be a bigger change than this bug needs. A companion page has the same mistake, and it also sets HeightRequest on the wrong view, so it needs the same fix. A test should check that adding a file, adding a duplicate that gets rejected, and removing a file update AttachListView and leave ReplyListView's source alone.